The infocenter currently asks the news server only for general messages. Users who have stored accounts never see news meant for customers of their own bank. When querying, the client should send along the bank codes of the stored accounts, so that bank-specific messages arrive and are saved together with the general ones. The existing test for known and new messages should reflect this.

The test seeds one known Info (Bekannt) and then serves data from a local NewsServer. When all messages are asked for, it expects Bekannt, Neu1 and Neu2, and it expects three stored infos afterwards. Only two count as new, because the server leaves out known messages unless everything is requested. Once the query sends the stored accounts' BLZ values, the fake server should also return the bank message (Bank). I need a Konto in the unit of work for that, so I add one named "Giro" with BLZ "12345678" before Save. That makes the new count 3, the full list Bekannt, Neu1, Neu2, Bank in that order, and the stored count 4.

The NewsServer handler and the Bank constant probably still need a look. They must return the bank message only when that BLZ arrives in the request, otherwise the test does not prove the BLZ is actually sent. The test still pins down that Bekannt's text, priority and DateFrom are updated from the server data. I am keeping the account in the same test rather than writing a separate one, because the ordering and the counts together show bank news merging with the general news and persisting alongside it.